The options page base class exposes surface nobody relies on: an apply outcome that refuses changes without moving to the page, and a browsable-hidden PageName property that only wraps GetPageName. I want the public API trimmed to what is actually used, so page authors have fewer confusing choices.

The page base class currently offers three ApplyKind values. Apply accepts the changes. Cancel refuses them and keeps the dialog open on this page. CancelNoNavigate refuses them and keeps the dialog open wherever it already is. The last two are nearly the same, and that overlap is confusing. I'm dropping CancelNoNavigate so a page that wants to refuse just sets Cancel. That leaves one clear meaning, and I don't need a separate code path to keep alive. The PageName property, which is hidden from the designer, only returns GetPageName(). Callers can call GetPageName directly, so the wrapper adds nothing.

Removing both is a breaking change. I need to search the project for any use of CancelNoNavigate, probably in whatever code reads ApplyBehavior after OnApply, and for any use of PageName. Each one has to be changed or moved to Cancel and GetPageName. A test should check two things: that setting ApplyBehavior to Cancel still keeps the dialog open on the refusing page, and that Apply still accepts the changes.